When an effect is spawned or queued for loading asynchronously and it has texture, material, animation clip, controller or mesh dependencies, the lifetime the caller asks for is ignored. Everything in the chain, including the effect prefab, is loaded as Immediate. The only case that keeps the caller's lifetime is an effect with no dependencies. An effect requested with a longer lifetime can therefore be released too early, and its behaviour depends on whether it has dependencies. The prefab should get the requested lifetime, and the dependencies should stay Immediate, in both the spawn and the load-request paths.

Both asynchronous entry points take a `lifetime` argument: the one that spawns with `onSpawnSuccess`, `parent` and `activate`, and the one that only reports `onAddLoadRequestSuccess`. Each decides where the chain starts by checking which path list in the `EffectContainer` is non-empty, in the order textures, materials, animation clips, controllers, meshes. Whichever stage comes first is called with the hardcoded `Daughters.LifeTimeEnum.Immediate` instead of the caller's `lifetime`. Inside the stages, `LoadTexturesAsync`, `LoadMaterialsAsync`, `LoadAnimationClipsAsync`, `LoadControllersAsync` and `LoadMeshesAsync` each pass their own `lifetime` parameter to `ResourceManagerBridge.LoadUniqueAsync`. The doc comment on `LoadTexturesAsync` says the later stages inherit the lifetime from there.

The cause is that one value is doing two jobs. The entry points chose Immediate because that is the lifetime the dependency assets should have. But the same parameter travels down the chain and probably also sets the lifetime of the final prefab load. So the caller's lifetime is dropped as soon as any dependency exists. The branch that handles a container with no dependency paths probably still honours the requested lifetime. I need to check that branch to confirm the inconsistency I'm fixing.

One option is to add a second lifetime parameter to each stage, one for dependencies and one for the prefab. That makes every signature and every call site in the chain wider for something that never changes. Dependencies are always meant to be Immediate, so I'll hardcode `Daughters.LifeTimeEnum.Immediate` in the `LoadUniqueAsync` call of each stage. The existing `lifetime` parameter then only carries the caller's value through to the prefab. The entry points pass their real `lifetime` in both the spawn and the load-request variants. The signatures don't change, and none of the `onSpawnSuccess`, `onAddLoadRequestSuccess`, `onFailure`, `parent` or `activate` arguments move. The doc comment on `LoadTexturesAsync` has to be rewritten to say that dependencies load as Immediate and the incoming lifetime is forwarded for the prefab.

I still need to confirm a few things about the chain. Each stage's completion callback should hand `lifetime`, not a literal, to the next stage. The stage that finally loads the prefab should use `lifetime`. No stage should call `LoadUniqueAsync` with a lifetime I haven't covered. The comment noting that duplicates are not removed, unlike the synchronous version, suggests there is a synchronous counterpart. It is probably worth a look to see whether it already separates dependency and prefab lifetimes the same way.

On edge cases, a caller that passes Immediate sees no change. A container with only meshes, or only controllers, enters the chain at a later stage. That case is covered because every stage hardcodes Immediate itself rather than relying on the texture stage to set it. The failure paths are unaffected, since `onFailure` is forwarded as before.

A test should request an effect with a non-Immediate lifetime and, for each possible starting stage, check two things. The prefab should be registered with the requested lifetime, and every texture, material, clip, controller and mesh dependency should be registered as Immediate. This should be checked through both the spawn path and the load-request path. A second case should confirm that a container with no dependencies still gives the prefab the requested lifetime, so both shapes end up behaving the same.